The create command for CPT/HCPCS codes, and a related file in the same command folder, refer to the code-type enum through a file-local alias, ClinicalCode. That name hides the real type, CptHcpcsCodeType, and doesn't match how the rest of the code refers to it. The code should use the enum's own name, with no change in behavior.

Right now CreateCptHcpcsCodeCommand's CodeType property is declared as ClinicalCode. That is an alias defined at the top of the file for MeldaLix.Domain.Enums.CptHcpcsCodeType. The command namespace's other file has the same alias, though it only imports FluentValidation besides, so it probably never uses the alias at all. The alias adds nothing. It's a second name for one enum, and it reads as if "clinical code" were its own concept. Removing it means replacing it with a normal using MeldaLix.Domain.Enums and typing the property as CptHcpcsCodeType. I'm not adding a new alias or writing the fully qualified name inline, because a plain namespace import is how the other types in the file are brought in.

This is a purely compile-time rename. The property's type, its default, and its JSON binding are unchanged, so callers see nothing different. I should still search for any leftover ClinicalCode references elsewhere. A build confirms the change, and an existing command or validator test that sets CodeType should keep passing as it is.